Choosing "reselect file" from the add page wipes every cached asset bundle, even though the exhibition hall stays open. Its models and textures break or go missing. Reselecting from the add page should drop only the preview and leave the hall's assets intact. Reselecting from the start page should still clear everything.

Right now OnReselectVfileBtnClicked calls ExhibitionHallHelper.UnLoadAll only when curCallPage is START_PAGE. It then destroys curLoadSpaceObj and, on every call, runs QJDownloader.UnloadAllCachedAsset and AssetBundle.UnloadAllAssetBundles(true). The true flag destroys every object loaded from those bundles. From the add page the hall is still on screen, so this pulls the hall's assets out from under it. I'll move both unload calls inside the START_PAGE branch, next to UnLoadAll. That branch tears the whole hall down anyway, so a full flush there is harmless and still gives the next model a fresh load. On the add page only the preview object goes.

The downloader has the same problem. When the last tracked asset of a bundle is cleared, it calls Unload(true) on that bundle. Those bundles are held in VersionController.bundles and serve later loads, so that call changes to Resources.UnloadUnusedAssets. A test should reselect from the add page and check that hall objects keep their meshes and materials. It should also reselect from the start page and check that a fresh load still works.